The dependency walk for Oracle objects misbehaves. The "already seen" check never recognises packages or object types, because those are recorded under their body type, so they are visited again. Separately, results left over from one input object carry into the next. Each object should be processed once, and each input's dependents should reflect only that input.

The lookup method scans scObjectName, scObjectOwner and scObjectType in parallel. It returns true when the name, owner and type all equal the requested values, and it also returns true early for DUAL. Packages and types are stored in these collections as "PACKAGE BODY" and "TYPE BODY". A request for "PACKAGE" or "TYPE" therefore never matches, and those objects look unseen. I'll map "PACKAGE" to "PACKAGE BODY" and "TYPE" to "TYPE BODY" before the loop and compare scObjectType against the mapped value. That is less invasive than changing how the collections store types, which other code probably depends on. Other type strings pass through unchanged. The comparison stays case-sensitive, unlike the DUAL check.

In the per-input loop, GetParentList fills lvDependedScName, lvDependedScOwner and lvDependedScType. CloneStringCollection then copies them into lvDependedScObjectName, lvDependedScObjectOwner and lvDependedScObjectType. Those targets still hold data from the previous input unless the helper clears them, which still needs a check. Clearing all three right before cloning makes each iteration start clean, and it happens after GetParentList has used them.

Tests should cover three cases. A package already recorded as a body is detected. A plain table is still matched by its own type. Two inputs in a row don't mix their dependents.